The tank hull gauge in the HUD renderer does not build. It still reads the local player's team, respawn flag and vehicle through lowercase members (team, isRespawning, vehicle), and a spectated player's vehicle the same way. The player type now exposes these as Team, IsRespawning and Vehicle. Other HUD code has already moved to the new player surface. Please bring this gauge in line so the HUD compiles again. It should keep drawing the same health-tinted, rotated hull bar for your own tank and a full green bar when you spectate someone in a tank.

The gauge code picks a colour, a bar width and a rotation in three branches. In the first branch the local player is not XYZ_Spectator, not respawning, not destroyed, and drives a TankUnit. There it takes the ratio of the vehicle's RemainingLife to its InitialLife, blends LawnGreen with Red by that ratio, scales the bar to SpriteAtlas.TankHullSource.Width, and uses the tank's yaw. In the second branch the spectated id from GetSpectatedId is present in players, is not destroyed, and drives a TankUnit. There it draws a full-width LawnGreen bar at that tank's yaw. Otherwise it falls through to the else branch. All of this reads the player through lowercase members that no longer exist, because the player type now exposes Team, IsRespawning and Vehicle. Neighbouring HUD code already uses the capitalised names.

The fix I want is purely a rename of the member accesses: team to Team, isRespawning to IsRespawning, vehicle to Vehicle. The conditions, arithmetic and branch order stay exactly as they are. The code suggests cleaner options, such as caching GetLocalPlayer() in a local, or switching GameContext.Session.players to Players as other HUD code does. I will leave those alone. This hunk should not change behaviour, and the players dictionary access and the tank's yaw field still compile as they are. I'll only look at whether yaw or players are being renamed elsewhere too.

The edge cases are the same as before. If InitialLife is zero the float division gives NaN or infinity, and that risk is unchanged. The spectator branch still indexes players only after ContainsKey succeeds. Beyond this file, any other place that still uses the lowercase player members needs the same rename. A useful test renders the gauge for three states and checks each: a live local tank at partial health gives a proportional bar with blended colour and the tank's yaw, a spectated tank gives a full green bar, and no tank falls through.